The polygon vertex editing code casts `Polygon.ExteriorRing` to `LineString` with `as`, although the property is probably already typed as a line string. The redundant casts clutter the code and hide the real type. Remove them in this file and the related point-insertion helper, with no change in behaviour.

In the vertex list's selection handler and in the delete-vertex path, a polygon's exterior ring is fetched as `pl.ExteriorRing as LineString`. The other file also applies `as LineString` to `ExteriorRing` before passing it to `AddPointToLineString`, which takes a `LineString`. If the property is already declared as `LineString` in the geometry library in use, the `as` is a no-op. I'd confirm that before dropping it, because if the property returned a broader type, removing the cast would break compilation rather than quietly change behaviour. The cast also pretends the result could be null, but nothing checks for that. Plain assignment is clearer, and the compiler then enforces the type.

The four-point minimum for a closed ring and the closing-vertex handling are untouched, and so is the MultiPolygon loop in the helper. No behaviour change is intended. The build is the main check. An existing test that lists and deletes polygon vertices, and adds a point to a polygon and a multipolygon, should pass unchanged.